Comparing `PosEvent` or `ChannelEventInfo` objects gives wrong answers. Checking an instance against null with `==` or `!=` throws when the left side is null. Two events built separately with the same keyword-match value, or the same video and audio analytics flags, count as different, because those parts are compared by identity rather than by content. Change detection and deduplication built on these comparisons therefore misfire. Equality should be value-based across all fields, and comparisons involving null should work like ordinary reference-type comparisons: null equals null, and null never equals an instance.

Right now both `operator ==` and `operator !=` on `PosEvent` and `ChannelEventInfo` call `lhs.Equals(rhs)`. If `lhs` is null, that call throws a NullReferenceException. Because the operators are overloaded, even a simple `evt == null` check goes through them, so any guard a caller writes against null can crash. I want the operators to use `object.Equals(lhs, rhs)`. It treats two nulls as equal and a single null as unequal, and only in the remaining case does it call the overridden `Equals`. `!=` then becomes the exact negation of that.

The second problem sits inside the `Equals` overrides. `PosEvent.Equals` compares `KeywordMatch` with `==`. Because the code reads `.Value` on it, `KeywordMatch` is probably a wrapper type whose default `==` compares references, so two events with the same keyword state still come out unequal. The fix is to compare `KeywordMatch.Value` on both sides, the same way the other flag fields in `ChannelEventInfo` are already compared.

`ChannelEventInfo.Equals` has the same fault for `VideoAnalytics` and `AudioAnalytics`. These are nested objects that each hold several flags, and they are compared by reference. I could add `Equals` overrides to the nested types themselves. Instead I'll keep the change inside this file with two private static helpers on `ChannelEventInfo`. Each helper returns true for the same reference, false when exactly one side is null, and otherwise compares each flag's `.Value`: Passing, Entering, Exiting, Appearing, Disappearing, Loitering and Intrusion for video, and Scream, Gunshot, Explosion and GlassBreak for audio. A nested analytics object may legitimately be absent, which is why the helpers handle null explicitly rather than dereferencing it.

Other things still need a look. `GetHashCode` on both classes has to stay consistent with the new value-based `Equals`. If it hashes `KeywordMatch`, `VideoAnalytics` or `AudioAnalytics` by identity, equal objects could land in different hash buckets, so I'll check what it currently combines. The other fields, and `KeywordMatch` itself, are dereferenced directly in `Equals`, so I also need to check whether any of them can be null in practice. Finally, `Equals(object)` still relies on `obj is PosEvent` or `obj is ChannelEventInfo`, so a null `obj` passed directly returns false, which is the behaviour I want.

Tests should cover these cases:
- `null == null` is true.
- An instance compared with null, on either side, is false, and neither `==` nor `!=` throws.
- Two independently constructed `PosEvent`s with equal POS and equal keyword value are equal.
- Two `ChannelEventInfo`s with freshly allocated but identical analytics objects are equal.
- Flipping a single analytics flag makes them unequal.
- One side having null `VideoAnalytics` while the other has an instance makes them unequal.